Pressing help on this form can crash or open the wrong topic. It throws when no control has focus. It also throws when an unnamed control has a Tag but its parent has none. A named control with no Tag gets an empty help key instead of its parent's. The extra help form built each time is never released. Help should open the right topic or fail quietly.

Today the help handler reads ActiveControl.Tag and ActiveControl.Parent.Tag without checking ActiveControl first, so it throws when nothing is focused. Inside the branch, any named control takes its own Tag, even a null one, and Convert.ToString of null gives an empty key. The parent's Tag, which triggered the branch, is then ignored. An unnamed control goes to ActiveControl.Parent.Tag.ToString(). When the branch was entered only because the control's own Tag is set, the parent Tag is null and this throws. My fix is to guard ActiveControl for null and to take the control's own Tag only when it is named and actually has a Tag. Everything else falls back to the parent. The parent Tag is read through Convert.ToString, so a null becomes an empty string and leaves strHelpFileName empty.

Further down, a frmHelpShow built from FAQInfo is constructed but never shown, and nothing disposes it. I'd rather not drop the construction, because it is unclear whether the constructor does work that something else relies on. So I keep it and dispose it at once. Tests should cover three cases. First, a null ActiveControl raises no exception. Second, a named control with a null Tag inside a tagged parent uses the parent's Tag. Third, an unnamed control with a Tag inside an untagged parent raises no exception and leaves the key empty.